In the timeline, attachment links that are rewritten to go through the API sometimes get a wrong thumbnail path. The thumbnail is cut at a position found in the attachment's own URL rather than in the thumbnail URL, so it is garbled whenever the two URLs differ in shape. Also, an empty root-directory setting should leave links untouched rather than rewrite all of them.

In APIBasedTimeline, for each attachment I check whether attachmentUrlValue contains containerRootDir. If it does, I take the relative path from the attachment URL. But the relative thumbnail path is taken by calling Substring on attachmentThumbnailUrlValue with an index computed from attachmentUrlValue. That only works when both URLs have the same prefix length. A thumbnail on a different host, such as a full https URL next to a "/files/..." attachment, is cut at the wrong offset. The fix is to find the index within the thumbnail URL itself. The other guard is needed because string.Contains with an empty string always returns true. With an empty containerRootDir, every link, external ones included, would be treated as rewritable. So I require a non-empty root before rewriting. The content type lookup also uses FirstOrDefault with StartsWith. That can match "AttachmentContentType-1" against key "-10". Since the exact key is already checked with ContainsKey, I index it directly.

The test should add an attachment whose thumbnail lives on another host. It should check that the rewritten thumbnail path starts at the root directory within the thumbnail's own link and keeps the image content type. I'd probably also want a case where the root directory is empty.